When a view has an image list but a cell's image is not in it, the serialized cell carries an image index of -1, so the client cannot show the picture. Images missing from the list should still reach the client, sent inline.

Today, whenever a view exists and view.Images is non-null, the cell's image is written under the key from ResourceStrings.GetString(8332) as view.Images.IndexOf(cell.Image). The code never checks whether the image is actually in that list. For an image that was never added, IndexOf returns -1, that value goes out, and the image data is lost because the base64 branch is never reached. The fix is to take the index path only when IndexOf(cell.Image) is >= 0 and otherwise fall through to ConverterUtils.ImageToBase64. Keying the decision on the index, rather than on the list merely existing, keeps the compact form whenever it is valid.

The same pattern appears in the MVC node serializer, the WebForms node writer and the item icon writer, and each needs the same guard. Those comments should stop describing -1 as the value that gets sent. Tests should cover three cases: an image in the list yields its index and no inline data; an image missing from the list yields base64 and no index key; no view or a null list yields base64.